Exporting observations for a non-root section fails when the section's inspection data has no "reverse" entry. The lookup throws instead of proceeding. Inspections without that entry should be exported as non-reversed, so the start and end manholes are assigned in normal order.

In both branches that set manhole_start_id on wco.m_ObservationShape for a non-root section, the code reads m_SectionInspection["reverse"] directly and compares it to "false". When the inspection record never had a "reverse" key, that indexer probably throws, assuming m_SectionInspection is a dictionary-like collection, which ContainsKey suggests. That aborts the export for that section. The sensible reading of a missing flag is "not reversed". So in both places I treat an absent key the same as "false": the condition becomes a ContainsKey check OR-ed with the existing comparison. Short-circuiting keeps the indexer from running when the key is absent.

I considered TryGetValue with a default, but the existing comparison form is kept and only guarded. That keeps the two sibling branches symmetric and leaves the behaviour for present values unchanged. Any value other than "false" still takes the reversed path, as it does today. Other reads of "reverse" elsewhere in the file still need a look for the same problem. A test should cover three cases: a missing key, "false", and "true" in each branch, plus a check that no exception escapes when the key is missing.